The generated register and amend views show timestamp items such as 登録日時 as a Thymeleaf display bound to the form object, so the register page carries an expression like insDt even though the value does not exist yet. Timestamp cells should just read "自動設定". Ajax lookup fields should also show their looked-up name, for example prefName, after the user types a code.

Right now the タイムスタンプ case returns 表示(行, "#object." & パス), which is the same display markup the ファイル case puts after its file input. On a register page the timestamp is set by the server on insert, so binding it shows nothing and leaks the field name into the template. The plain text "自動設定" is enough here. I don't mirror the シーケンス branch, which returns 読取専用(行, パス), because that still renders the path. The test should check that the register view contains <th colspan="3">登録日時</th><td>自動設定</td> and no longer mentions insDt.

For 検索・入力Ajax, the span beside the input shows *{…名前項目} but nothing identifies it to client script. I plan to have the layout's script POST the form to the dbEle endpoint and fill each name span from the reply. So the span needs a data-name attribute holding the bare 名前項目 value, without the path prefix, so it lines up with the form field name. When 名前項目 is empty, no span is produced, as before. The layout script, the controller endpoint and the login page still need checking in their own files.